The XTDMC monitoring form never runs its load and close routines. It never checks for a motion card and never resets its loaded flag. Opening it with no card should show the warning and close the form without going on to set up monitoring.

Today LTDMCForm_Load and LTDMCForm_FormClosed in XTDMCForm have no Handles clause. Nothing in this class hooks them up, so probably nothing runs them, unless some AddHandler elsewhere does, which still needs a look. That means the XTControler.CardCount check and the MyLoad reset never happen. I'm binding them with Handles MyBase.Load and Handles MyBase.FormClosed, the same way the NIForm handlers are bound. I'm not wiring them with AddHandler in a constructor, because Handles keeps each binding next to its method.

Once Load really fires, a new edge case appears. When CardCount <= 0 the code shows the MsgBox and calls Me.Close(), but Close doesn't stop the method. It falls through to MyLoad = False and the rest of the setup on a form that is closing. An Exit Sub right after Close stops that. A test should cover two cases: with no card, the message shows and the form closes with no further setup; with a card, the load runs and closing sets MyLoad back to False.